On the reporting-periods list, opening the edit dialog for the selected row doesn't reliably edit that period. Refreshing the grid after an edit can also show stale values. Editing should always open the chosen period, and the grid should show what is actually saved in the database.

In the view model for the RaschetPeriod list, the edit command checks that SelectedDataGrid is not null and then calls _dialogService.ShowDialog_RaschetPeriodFrmEdit with a callback that reselects the row. Nothing tells the dialog which record to load. The edit form probably reads the record id from Transport.ID, the way other dialogs in the project pass context through Transport. So before showing the dialog I set Transport.ID from SelectedDataGrid.ID. I'm not adding a constructor parameter, because the dialog service signature and the edit view model would both have to change. I still need to check that the edit form really reads Transport.ID.

The grid reload calls db.RaschetPeriod.ToList() on a context that keeps tracking entities, so a reload can return cached instances instead of the saved rows. Adding AsNoTracking fixes this and needs the Microsoft.EntityFrameworkCore using. I also need to check that nothing here saves these rows back through db, since they will no longer be tracked. A test should open the edit form for a chosen row, save it, and confirm that the refreshed grid shows the new values.